The ESI parser and its entity controller carry small bits of clutter that make them harder to read: temporary variables that exist only to be returned, a stray double semicolon after a break, and an explicit cast that the compiler does not need. The code should be tidied without any change in behaviour, so that later work on these paths is easier to review.

The write helpers, WriteInfoTypeToDb and WriteObjectToDb, store the result of esiOp.AddInfoType or AddObjectType in a local bool and then return it. In the entity controller, AddInfoType, AddObjectType, the data-type save path and several getters do the same: a local result or query, then a return. None of these locals is used for anything else, so I can return each expression directly. The type-lookup loop that reads "Type" from DeviceIni ends in break;; and the extra empty statement can go. Where the hex default value is parsed, obj.InfoDefaultValue gets (ulong)ParseHexInt(...). The comment says the value is widened to ulong while keeping uint's range, which suggests ParseHexInt probably returns an unsigned type that widens to ulong implicitly, so the cast is redundant. I will confirm that the return type allows the implicit conversion before dropping the cast.

Every edit is meant to leave behaviour unchanged. The comparisons against SaveChanges() > 0 stay exactly as they are, so an empty list still returns false. The null checks and FirstOrDefault calls stay in place. The build passing and the existing parse and save tests still succeeding are enough to pin this down. A check that the same hex default value is parsed as before is worth keeping.